Damage-mitigation handling and the block-position helper in GameFieldObject carry small bits of noise: a cast on the skill parameter and a temporary that only gets returned. I want both tidied so they read more directly, with no change to damage results or block positions.

In the damage path, the guard rate comes from odSkillManager.Invoke<DamageMitigate_Base>((int)param). I expect the explicit int cast is redundant because param probably already has the type Invoke expects. Before dropping it I still need to check param's declared type and every Invoke overload. If param is an enum or a wider type and another overload exists, removing the cast could silently pick a different overload or fail to compile. The rest of that block stays as is: rate = guard_rate / 100f, then pow_diff = (int)(point * rate). So the documented example, 1000 damage with guard_rate 30 leaving 700, must still hold.

In get_block_pos, a Vector2 is built into a local and immediately returned. I'll return the expression directly. The offset_x/offset_y plus half-cell arithmetic on bwidth and bheight stays identical. A test should pin guard-rate mitigation for a known param and point, and get_block_pos for a couple of (x, y) pairs, before and after.